On the promotion screen, the insurer combo only lists insurers of the long-term care insurer type. The users' insurers, as the user ledger records them, are single insurers, so the insurer a user actually belongs to never appears, and the screen cannot be driven for that insurer. The insurer combo should list the single insurers. The claim-insurer combo should keep listing every insurer.

When the screen loads, it walks the insurances. Each one whose GetInsuranceType equals InsuranceTypes.KaigoHokensya goes into icmb_Insurance, with the Insurance object kept as sub-item 1. Every insurer goes into the claim-insurer combo. Filtering on KaigoHokensya is the wrong type. The user ledger lists a user's insurer as SingleInsurance, so insurer 131011, for example, probably never reaches the combo. I could widen the filter to accept both types, but that would put insurers that no user references into a combo that should mirror the ledger. Matching SingleInsurance exactly is the narrower fix. I will also update the comment so it explains the choice. The claim-insurer branch stays as it is.

While I am in this file, the ten-digit check on ied_HihokensyaNumber reads a character with Text.ToCharArray(i). Written that way, it looks like ToCharArray is being called with a start index. I will write it as ToCharArray()(i) so it plainly indexes the array. Positions 0 to 9 still rely on the length check that runs earlier. A screen test should pin down that icmb_Insurance holds the single insurer the user's data references. It should also check that a number starting with neither a digit nor "H" and one with a non-digit later on each give their own message.